When a user keeps typing in the search box while a background search pass is still running, the results can end up reflecting an older, shorter query. The newest text is never searched because the worker was busy when it changed. The results lists are also cleared and filled on the worker thread while the UI thread reads them, which can cause inconsistent or broken results. Searches should always catch up to the latest typed text once a pass finishes. Result collections should not be changed while they are being read.

Right now the BackgroundWorker is started with DoWork and ProgressChanged, and ProcessInBackground loops over the customer search and then the command matching using whatever TextToSearch holds at that moment. If the text changes while the worker is busy, nothing starts another pass afterwards, so the final query can be dropped. I'll remember the text each pass actually searched, set at the top of the loop just before calling _customer.Search. Then I'll hook RunWorkerCompleted. Completion runs after IsBusy goes false, so restarting there is valid. It should restart only when the current text has at least MinCharsToSearch characters, differs from the last searched text, and the worker is not already busy. This avoids a polling timer or cancelling and restarting from the setter. It also means a pass that was already current does not loop forever, and a null or too-short text does not trigger a pass.

For thread safety, the comment already says _commandHits is filled without its lock while GetAreaResults locks it. I'll wrap the whole clear, match and trim block in lock(_commandHits) and correct the comment. In the customer search class, Search clears Results on the worker thread. I'll take lock(this) around that clear. Whether readers of Results lock on that same object, and whether the later fills of Results need the same lock, still needs a look.

Tests should check three things. A text change during a busy pass causes exactly one follow-up pass with the latest text. Typing below the minimum length triggers no restart. Reading command hits during a pass never sees a half-cleared or over-long list, and the trim to five entries still applies.